Several data-access methods declare a result variable with a throwaway initial value and then overwrite it a few lines later with the real result. Examples are `ReturnCode rc = new ReturnCode();` before a query, and `long returnValue = 0;` or `int result = 0;` before a `submit` call. These dead assignments make the code noisier and build an object that is never used. The wanted outcome is the same behaviour with each variable declared where its value is first produced.

In the two document-saving methods here, `rc` is declared as `new ReturnCode()` right after the department IDs are split. A long SQL-building region follows, and only then is `rc` reassigned from `DataSource.Query(SBSQL.ToString(), tempTable)`. Nothing reads `rc` in between, so the first `ReturnCode` is built and thrown away, and the variable sits far from where its value comes from. I'll drop the early declaration and declare `ReturnCode rc` inline at the `Query` call. The same pattern exists elsewhere: `returnValue = submit(...)` in an archives registration method and `result = this.submit(...)` in a group insert. I'll fold those into declare-and-assign too, so the codebase stays consistent.

The one thing to check before I remove the early declaration is that `rc` isn't used inside the SQL-building region. Moving it would then be a compile error. The variable's scope also changes, so no later code in the method may depend on it existing earlier. The type stays `ReturnCode`, not `var`, to match the surrounding style. No behaviour should change, so the existing insert and update paths for documents, archives and groups should return the same IDs and codes as before. A quick regression run over those saves is enough.